The server's client monitor can't see what each StudioADO connection is doing. For any client it should show the client's ID, the database handle the client has open, the connection type and what stage the client has reached in the protocol: version exchanged, open, querying, query ended, closed, or asked to shut down. The same monitoring should cover every client type.

Error messages from a connection go to the trace with no client ID, so with many clients you can't tell which one failed. Traced errors should name the client. Once a client closes its own database, it should no longer be shown holding that handle.

Today StProtocol is a standalone class. It keeps the database handle privately in m_handle and has nothing to identify itself. When a command throws, the catch blocks build an error answer and call MainFrm.Trace with the bare exception message. ExecuteCloseServer calls MainFrm.StopServer directly. Nothing records how far a client has got. After ExecuteClose, m_handle still holds the number of the connection that was just closed.

The monitoring side wants, per client, what InfoTcpClient carries: ID, DBConnection, Type and Status. StTcpSocket.GetInfo fills it, so it needs a common way to ask any protocol object for these values. I will make StProtocol implement Studio.ADOServer.IStProtocol. It will expose DBConnection, which returns m_handle, ConnectionType, which always returns StConnectionType.StudioADO, and a Status property. That is better than letting the socket reach into protocol fields or switch on concrete classes. The interface still needs a look to confirm it declares exactly these members.

Status will be a field that starts at StProtocolStatus.Created. It changes at the points where the protocol really advances. ExecuteVersion sets HasVersion after reading the client version. The open path sets Open just before it sends back the handle. The query path sets HasQuery, and ExecuteEndQuery sets ClosedQuery after StDB.EndQuery returns. ExecuteClose sets Closed. ExecuteCloseServer sets ToClose before it stops the server. I am not deriving status from the handle, because the handle can't tell "open" apart from "query in progress". In ExecuteClose I clear m_handle to -1 only when the handle being closed equals m_handle. Closing some other handle must not make this client look disconnected from its own connection.

For identity, I will add a constructor that takes a long ID and chains to the parameterless one so Reset still runs. The parameterless constructor stays, and there the ID is 0. Both catch blocks will trace through StADOSvr.ADO.StDB.Trace with the message prefixed by "[" + m_ID + "] ". StDB.Trace hands the text to whatever tracer has been set, and silently drops it if none has. That removes the protocol's dependency on the form for tracing. The Logger tracer also ignores messages while logging is paused, and Pause starts checked. So these lines appear only after logging is turned on.

Other parts have to change with this. The socket code must create StProtocol with its client ID and read these properties when it fills InfoTcpClient. MainFrm is referred to as Studio.ADOServer.MainFrm, so ExecuteCloseServer has to use that qualified name. Whoever starts the server must register the Logger with StDB.SetTracer, or error traces go nowhere. Any other caller of the parameterless constructor probably needs updating to pass an ID.

A test should check several things. A fresh protocol reports Created, -1 for DBConnection and StudioADO for ConnectionType. A version command moves the status to HasVersion, an open to Open with DBConnection equal to the returned handle, and a query and end-query to HasQuery and then ClosedQuery. Closing our own handle gives Closed with DBConnection back at -1. Closing a different handle leaves DBConnection unchanged. A forced failure in a command produces a trace line that starts with the bracketed client ID. For the open case, I will also check what DBConnection reports when the open fails and the handle comes back as -1.